Enemies and towers each attach and release effect sprites their own way, and the two have drifted apart. An enemy's effect sprite is not moved to the enemy when it spawns, and the tower's release skips the guard the enemy has for a missing pool. Both hosts should behave the same.

Today `Enemy.addEffect` and `TowerBase.addEffect` each take the effect's prefab from the pool, grab its `exSpriteAnimation` and point its `EffectSprite` at the host. Only the tower also sets the sprite's position to its own. On release, Enemy has a private `releaseSprite` that checks `Singleton<Pool>.instance` before releasing. `TowerBase.removeEffect` only checks the sprite and calls `releaseToPool`. Because the logic is copied, it has drifted: an enemy's effect sprite may briefly show wherever the pool left it.

I am moving both operations into `EffectBase`, since the sprite and anim fields already live there. This is better than making Enemy's private helper shared, because towers need it too. The attach step places the sprite at the host. The release step keeps the pool-null guard, which matters when a host is torn down after the pool is gone. It always clears `sprite`. Enemy's `OnDisable`, death and `removeEffect` paths, and TowerBase's add and remove paths, all call these.

While I am here, I am switching direct `Singleton<Pool>.instance.release` calls to `releaseToPool`. Tests should check that the sprite starts at the host's position and follows the host. They should also check that it returns to the pool on removal and on enemy death, and that release does not throw when the pool is absent.